The price-adjustment (ZuAbschlag) form for a whole document still calls helpers through opaque names such as ListSync.A and P.A, and binds its category combo box to a CategoryItem list. Nearby code already uses descriptive helpers and the Classification list. This form should match, so a reader can tell what each call does and the category box draws from the same list as the rest of the app. Behaviour must not change.

In the constructor, the form fills ZuAbschlagListe from DSatz.ZuAbschlagBeleg through ListSync.A with the flag true. It then binds cbCategory to CategoryItem.Liste through ComboBoxBinder.BindEnumerable. On save, it clears the matching entries with ListLoader.A, where Code is 0. If DeleteListe has entries, it pushes them into DS.ZuAbschlagDeleteListe through P.A. If ZuAbschlagListe is not empty, it copies the list back through ListSync.A with the flag false. The same pattern in the position-level form is moving to global::App.BindingListExtensions.AddRange and global::App.Controls.CollectionExtensions.AddDistinct. I do the same here and keep every argument unchanged: the source lists, the true/false flags and the w => w key selector. That way the meaning of the clear-versus-append flag and the distinct-by-id merge stay as they are. I use fully qualified global:: names because the short names are ambiguous inside the Entities namespace. I leave ListLoader.A alone.

For the combo box, I change the type argument and the list to Classification and Classification.Liste. The display and value member strings stay the same, so I still need to check that Classification exposes matching properties. A test should open the form on a document with adjustments and check three things: the grid shows them, the category box lists the classifications, and deleting and saving fills ZuAbschlagDeleteListe with no duplicate ids and writes the remaining rows back.